When no label printer or parking printer has been chosen in the application settings, printing visitor labels, parking labels and guest network slips should still work. Today the empty setting is applied as the printer name, so jobs have no valid printer to go to instead of using the machine's default. A fresh install, or a workstation that simply relies on its default printer, should be able to print these labels without first configuring a printer name.

Right now each print path unconditionally assigns the setting to PrinterSettings.PrinterName. That covers pdVisitorLabel and pdGuestnetLabel from My.Settings.LabelPrinter, pdParkingLabel from My.Settings.ParkingPrinter, and labelPrint in GuestNetHelper. A PrintDocument starts out targeting the system default printer. Overwriting PrinterName with an empty string discards that default and leaves an invalid printer. The likely result is that the job fails, or the document reports an invalid printer, whenever the setting was never filled in. The fix is to assign PrinterName only when the setting is non-empty, so an unset value keeps the default the document already has.

I could have added a helper or a fallback that looks up the default printer name. But skipping the assignment gives the same outcome with one line per site, and it leaves the preview and PrintController handling untouched. Every site that pushes these settings into PrinterName needs the same guard, including the one in GuestNetHelper. It's worth a quick search for any other place that does this. Whitespace-only values still get assigned, which seems acceptable.

A test should check three things. An empty LabelPrinter or ParkingPrinter leaves PrinterName at the document's default. A non-empty value is applied exactly. Preview mode behaves the same either way.